In the allowance/charge reader, the local that holds the text of the nested ChargeIndicator/Indicator element is called `wahr` ("true"). That reads as if it were already the boolean result, but it is the raw indicator string. Its name should say what it holds, so nobody misreads the `IstZuschlag` check.

The method reads the CII allowance/charge element `a`. It takes the text of the nested Indicator under ChargeIndicator via `T(k, K(a, "ChargeIndicator", "Indicator"))` and stores it in a local named `wahr`. That string goes into `Indikator` unchanged. `IstZuschlag` is then set by comparing it ordinally with "true". Because the name means "true", the comparison looks like a tautology, and a reader may think the value is already a boolean. It is really whatever text the document carries, which can be "false", another casing, or possibly empty.

I rename the local to `indikator` to match the `Indikator` property it fills. Behaviour stays exactly the same: the same lookup, and the same case-sensitive ordinal comparison. Other files are getting the same kind of naming cleanup. A test only needs to confirm that "true" still gives `IstZuschlag` true, and that "false" or other text still gives false while `Indikator` keeps the raw value.